The ROI parsing helper that reads one line of the ROI text format has an unclear name, `ig`, that says nothing about its job. It should have a name that states what it does, so the parser is easier to read and maintain. Parsing behavior must stay exactly as it is.

The internal static method `ig(string rs)` turns one roiRectStr line into a `ROIRect`. Its comment says only the exact prefix "ROI Ellipse" yields an ellipse and any other prefix gives a rectangle. The caller splits the input on '\n', drops empty lines, maps each line through `ig`, filters out nulls and returns an array, or an empty array for null input. The name is the only problem. I rename it to `parseLine`, which fits its per-line role next to the caller that splits the whole string. This belongs with the other small readability renames, such as `fodler`, `z` and `ask`, that go in at the same time.

The body and the comments stay untouched, so the ellipse/rectangle rule, the dropping of lines that fail to parse, and the null handling do not change. The call site inside the `Select` lambda has to use the new name. The method is `internal`, so other code in the assembly might call `ig` too, and I still need to search for other callers before building. No new test is needed. An existing round-trip test of ellipse and rectangle lines, if there is one, should keep passing.